Client validation has no single way to decide whether a client's program needs a conviction state and county. Court- and agency-ordered programs need them. Voluntary, commercial and other programs have no conviction, so those clients must not be held to that requirement.

This class already lists the fields a client can't be saved without in k_aRequiredFields. It also has a list of field names that includes ConvictionStateID and ConvictionCountyID. Neither of these says whether a given program type makes the conviction's county mandatory. A court or agency order names the state and county of the conviction. Voluntary, commercial and other programs have no conviction at all. That rule needs one place to live so that the save check and any form that marks fields as required give the same answer.

I'll add a public static predicate that takes a PlusDomain.ProgramTypeID. It returns false for Voluntary, Commercial and Other, and true for every other program type. I'm choosing to exclude three types rather than list the ordered ones, so any new court or agency program type is required by default. Callers of the required-field checks probably still need a look so they consult this predicate. A test should check that Voluntary, Commercial and Other return false and that an ordered program type returns true.